The tool-tip control still reaches its background-blur behaviors through the old PritaTia.Behavior namespace. That means SiCManagedEffectLayerPresenter.EffectSourcesProperty and SiCEffectLayerManager.EffectLayerSourceIDProperty. The effect-layer behaviors now belong under the SiEffects.Behavior name. As long as the tool-tip points at the old namespace, it stays tied to the outdated naming and may no longer build against the reorganized effect library. The tool-tip should use the SiEffects.Behavior types. Its behavior must not change: it registers its blur id when the template is applied, redirects the owner window's effect layer while open, and restores the previous id and ClipToBounds when it closes.

The tool-tip uses the effect-layer behaviors in three places. OnApplyTemplate sets SiCManagedEffectLayerPresenter.EffectSourcesProperty on itself to SiCToolTip.BlurId. The opening path first saves the owner's current EffectLayerSourceIDProperty into _oldBlurIdCache and the content root's ClipToBounds into _oldClipToBoundsCache, then points the owner's EffectLayerSourceIDProperty at BlurId. The closing path restores both cached values, but only when _ownerCache and _oldBlurIdCache are not null. All three places spell out the fully qualified PritaTia.Behavior names. The only problem is the qualifier: the behavior classes are to be addressed as SiEffects.Behavior.

I am keeping the fully qualified style and only swapping the namespace prefix. I am not adding a using directive and shortening the calls. The file already qualifies every use, so a prefix swap keeps the edit small, and a short name could collide with other Behavior types. The class and property names stay the same: SiCManagedEffectLayerPresenter, SiCEffectLayerManager, EffectSourcesProperty and EffectLayerSourceIDProperty. I still need to confirm that these types really exist under SiEffects.Behavior with those exact names. I also need to search the project for other references to PritaTia.Behavior, in code and probably in XAML namespace mappings too, because a partial rename would leave the build broken or inconsistent.

Nothing in the logic changes. The null-id case still skips restoring both the id and ClipToBounds, and the comment near the save step says so. A test should open the tool-tip over an owner that has a known EffectLayerSourceID and check that the id becomes BlurId while the tool-tip is open. After closing, the original id and ClipToBounds should be back. A second case should start the owner with no id and check that closing leaves the values as they are.